The sample table view model in the sample editor no longer builds against the current object model and framework. Several enum members it relies on have been renamed: experiment status, sample type, well arrangement and audit-trail message type. The resource messages class is now static, and some namespaces it imports are gone. The class also has no working constructor, so its services and collections are never set up. The sample editor should compile again, be resolvable from the container, and keep its behaviour under the new names: autogain validation, audit logging and read-only handling.

Right now this view model refers to names that no longer exist. It checks ExperimentStatus.Edited to decide whether sample changes are forwarded to other views and whether autogain is validated. It uses Started, Finished and Recovered in the read-only check, and Recovered again when it detaches OnSampleChanged. It uses SampleType.None for unused tubes, SampleType.QuantitationStandard in the concentration check, WellArrangement.OneColumn for WellArrangementEnabled, and MessageType.ActionMessage on every audit-trail call. It also imports NHibernate.Linq, the ErrorHandling interception namespace and Dalsario.Process.Resources.Messages as a namespace. None of these resolve any more.

The fix is a rename pass that keeps the meaning of each check. Edited becomes Created: this is the state in which the experiment is still being set up, which is what the comments about "while the experiment is being edited" describe. Unused tubes become SampleType.NotInUse. The standards check becomes QuantificationStandard. The "single layout" case of WellArrangement becomes None. Audit entries use MessageType.Information, the same value the experiments environment tab now uses. In the read-only getter, Started folds into Running, Finished becomes RunFinished and Recovered becomes RunStopped. The handler that drops OnSampleChanged after recovery then fires on RunStopped. I want to double-check that RunStopped really means what Recovered did. If it covers a plain user stop too, sample propagation will also stop after an aborted run, and that is probably acceptable, but it is worth confirming.

Messages is now a static class, so I import it with using static, as the experiment editor view model does. That way MessageKeys keeps resolving unqualified. IconPaths gets an explicit alias. The Run property becomes ambiguous because Dalsario.ObjectModel.Experiment.Run is both a namespace and a class name, so I fully qualify its type. I could alias Run at the top instead. But the property is the only spot that names the type, so qualifying it there is simpler. NHibernate.Linq was probably only there for a ForEach-style extension, so I swap it for the Enterprise Library Common.Utility namespace rather than pulling NHibernate back in. The unused ErrorHandling import goes.

The empty Constructors region is the other gap. Without a constructor taking the container, event aggregator, experiment controller, auto-naming service and default-values service, Unity cannot supply them. The fields stay null, and so do the curve styles, sample types, concentration units and selected tube details collections. I fill in the constructor to assign the services and seed the two enum collections from Enum.GetValues. It also creates the empty collections, calls CreateLocalCommands and builds ChangeSelectedAcquisitionCommand to set SelectedAcquisition. Other view models in this change follow the same pattern. One consequence is that the sample type list now offers NotInUse under its new name.

Edge cases to keep straight. The "all tubes are NotInUse" branch still has to flag the sample type column only while the status is Created. The per-acquisition autogain flags must skip NotInUse tubes exactly as they skipped None. And the subscribe and unsubscribe of OnSampleChanged must use the same status test, or handlers leak. Both now test Created, so they stay symmetric. The comments still say "sample type None"; I can update that wording as I go.

Tests should cover the following. With status Created and every tube NotInUse, validation reports errors on the sample type column. A QuantificationStandard with no positive concentration fails validation. Changing a sample type writes an Information entry to the audit trail. The read-only property is true for Running, RunFinished and RunStopped and false for Created. Switching to RunStopped detaches OnSampleChanged. Finally, resolving the view model from the container yields populated sample type and concentration unit collections.